The nested interface in HeaderControl, which every themed child must implement so Text can be forwarded, is named just `IT`. The name says nothing about its purpose, which confuses theme authors and readers. It should carry a descriptive name, with the same behaviour.

HeaderControl is a Grid that holds one themed user control and replaces it when Theme changes. When it builds the child, it casts it to the nested internal interface `IT` to set Text, and the Text change callback does the same cast to keep the child in sync. The only member of `IT` is a string Text property. The name is opaque, and the class summary has to name it too. I am renaming it to something that says what it is, ITextControl, and updating the summary and both cast sites. A wrapper or a second interface would only add indirection for what is purely a naming issue.

The interface is internal and nested, so the only other users are the themed controls in this assembly that implement HeaderControl.IT. Those probably need their declarations updated, and I need to look for every reference. The `as` casts still give null for a child that does not implement the interface, so that behaviour does not change. The real check is that the project compiles. A simple test would set Text on a HeaderControl and confirm the themed child receives it, both after a Theme swap and after a later Text change.